The tap caption (Caption3) never gets any tap text when it starts out null, so the tap list stays empty. The ratio pass/fail result is also wrong for taps that have no nominal value (Inom): Passed is still set to "Yes" or "No" even though no real ratio comparison can be made for them. The caption should list each tap once, starting from a null caption. Passed should stay unset for taps without a nominal value, so results are not misleading.

The caption check reads `!Caption3?.Contains(...) == true`. When Caption3 is null, the null-conditional gives a null bool?, negating it stays null, and null == true is false. So the first tap is never appended, and since nothing is ever appended, Caption3 stays null for good. I want "not already contained" to also cover "nothing there yet". Writing it as `Caption3?.Contains(...) != true` gives true for null and for false, and false only when the description is already present. Non-null behaviour does not change, so taps are still not duplicated. String concatenation onto a null Caption3 works fine in C#, so the first append just starts the text. I also need to fix the comment above it, which currently describes the broken behaviour as if it were intended.

For the pass check, where ratioDeviation is computed from kSec, it relies on the cast `(float)ctr.SetupTap.Inom`. That is probably guarded elsewhere, so a tap with a null Inom likely ends up with a deviation that is not based on a real nominal ratio. In both places where Passed is set, I am adding `ctr.SetupTap.Inom != null` next to the `MaxRatioDev > 0` condition. Passed then stays unset in the same way as when the check is switched off. This is simpler than inventing a fallback ratio.

Tests should check four things:
- A null Caption3 gets the first tap's description and the padded Inom:kPrimary text.
- A repeated tap is not appended twice.
- With MaxRatioDev > 0, a tap with null Inom leaves Passed unset.
- A tap with an Inom still gets "Yes" or "No" in both branches.